Deleting a time-clock entry for an employee can also remove another of that employee's entries when the two times are only a few milliseconds apart. Only the exact entry that was read and chosen should be removed, and nothing next to it.

DeleteReloj now matches rows on che_idempleado and on ABS(DATEDIFF(millisecond, che_fecha, @che_fecha)) < 4. The intent was to still find a time after a round trip through DATETIME, which keeps only 1/300 s. But adjacent DATETIME ticks are about 3 ms apart. So a second entry one tick away also falls inside the window and gets deleted along with the chosen one. Wrapping the column in DATEDIFF also keeps the filter from using any index on che_fecha.

I want a plain equality, che_fecha = @che_fecha. AddWithValue with a DateTime probably sends the parameter as SqlDbType.DateTime, so a value read back from the column and sent again lands on the same tick and still matches. I'll confirm that mapping rather than add an explicit conversion. The doc comment should lose the tolerance note. A test should insert two entries one tick apart for the same employee, delete one using its read-back time, and check that the other remains. It should also check that the read-back time still deletes its own row. Whether callers treat the bool from EjecutarComandoServer as "a row was removed" still needs a look.